The grid property classes that sit on top of the shared property-instance base still reach that base through two members named BU() and ejP. These names say nothing about what they hold, and that makes the matrix, rate-table, day-pattern, date-time and enum properties hard to read and easy to get wrong. Those members give back the property definition and the stored raw text. The request is for both to carry descriptive names across every subclass that uses them. Behaviour must not change: same required-value checks, same grid items, same edit round-trips.

Right now this changeover-matrix property calls BU() to get its definition. It reads RequiredValue from it in CompileValue, NullString when the definition changes, and Name, GetCategory, GetDisplayName and GetDescription when it builds the PropertyGrid.TreeItem. It reads and writes base.ejP as the raw entered text. The StringValue getter returns the resolved matrix name when there is one and falls back to ejP otherwise. The setter writes ejP and leaves the resolved matrix in place. GetEditValue and SetEditValue pass ejP straight through. Nothing here is broken. The only problem is that BU and ejP are unclear names for "the definition" and "the raw value", and every subclass repeats them. That makes slips between the raw text and the resolved display value easy to miss.

I'll rename them to GetDefinition() and RawValue, since that is what they do. A local alias in each subclass would only add a second layer of naming, and a renaming on the base is what removes the confusion. Because the base members change, every derived class that touches them has to move in the same step or the build breaks. That includes the rate-table property, the day-pattern property, the date-time property with its ImportFormat, HasTimeValue and CantImport path, the enum property, and probably others I still need to find with a project-wide search. In this class the edit is purely mechanical: each BU() becomes GetDefinition(), each ejP becomes RawValue, and the existing comments keep their meaning. One of them says the setter leaves the matrix in place until CompileValue runs again.

The one edge case is the null check the date-time class makes on the definition, which has to behave the same under the new name. Otherwise the semantics are identical, so tests should pin down that nothing changes. A blank required value should still return the required-value error. After a new definition arrives, the raw text should reset to its NullString. StringValue should still return the matrix name once the value is compiled, and the grid's edit delegates should still read and write the raw text, not the display name.